The test host that starts fastcgi-mono-server4 and nginx exposes its internal HttpClient as a public field. Tests can therefore reach past the host's own request helper and use or dispose the client directly. That couples the tests to the host's internals and makes the host's lifetime handling fragile. The host should keep its client to itself, and tests should make requests only through the host's own request method.

SiteHost builds one HttpClient in its constructor. The client ignores cookies, accepts any server certificate, and has a 60-second timeout. The constructor uses it to poll "/ok/app/other.txt" until the success check passes, retrying while tries is under 60 with a one-second sleep. Afterwards the client is what Get(string url) wraps, and Dispose tears it down before killing the started processes. Because the field is public and readonly, any test can call it directly, bypassing Get. A test could even dispose it, and then SiteHost.Dispose would act on a client it no longer controls.

I'll make the field private and rename it to the camelCase form, client, which matches the other private fields such as processes and trustedCert. Every internal use changes with it: the readiness loop, Get, and Dispose. Behaviour inside the host stays the same. Making the field internal would also work, but nothing outside needs more than Get, so private is the clearer choice. Other test files that touch SiteHost.Client directly probably exist and still need a look; they have to switch to Get, or the build breaks. Cert stays public, since tests may still need the certificate. No new test is needed. A successful build, plus the existing tests passing through Get, confirms nothing still depends on the field.